The All-Star selection code builds objects into one-use locals only to return or pass them on at once: a roster variable in Select and a host-team id in the state builder. This adds noise to already dense methods. Tidy these away so the methods read directly, with no change in behaviour.

In Select, the final picks are grouped and ordered, then wrapped in an AllStarRoster stored in a local named roster that is returned on the next line. In the state builder, the host team is found by abbreviation or falls back to the lowest-id Occidental team, and its Id is copied into hostTeamId only to be used once in the AllStarState initializer. Neither local adds meaning, and neither is reused. I'll return the roster expression directly and read host.Id inline. The fallback's First() still throws on an empty zone, as the comment notes, and that stays as it is.

The SeasonOutlook builder has the same pattern, a local outlook returned right away, so I'll fold that into a direct return too for consistency. Nothing observable changes, so existing tests on rosters, host selection and outlook values should pass as they do now. No new test is needed.